Nearly every screen test class builds its app the same way, with data that offers no Android update so no prompt stands before the main menu. Several also carry their own copy of the code that captures what the device logs. These copies drift apart and clutter the tests. The setup and the log capture should each live once in the shared test harness.

Most screen tests start with `new AppHarness(AppHarness.DataWith(data => data["Update"]["Android"] = null))`. Where a test needs extra data changes, it adds a lambda that clears the update and then invokes `change`. Three classes also capture `Console.Error` around an action. Two do this with a private `Logged` helper whose doc comments differ slightly. The third does it inline with try/finally and calls `log.ToString()` at the assert. I am moving both patterns into `AppHarness` as static members. One is a no-update factory method that takes an optional `Action<JsonObject>`, applied after the update entry is cleared. The other is `Logged`, which returns the captured text as a string.

Keeping the optional change keeps the poker and what's-on starters working with no other changes. Restoring the original error writer in `finally` still matters, so a failing action does not leave the console redirected for later tests. I keep the synchronized writer because the device logs from other threads. The callers drop `System.IO` and their local helpers. The existing notification, intent and analytics assertions are enough to show behaviour is unchanged.